Calling Play on the cutting-game mask while a wipe is already running breaks that wipe: the second call is ignored, yet both masks get hidden, so the running transition loses its mask partway. The running wipe should carry on untouched when a second call comes in.

Right now Play calls HideMask as its very first step, before the checks that can bail out. One is the null check on ShowNode and the chosen EnterMask/ExitMask. The other is a second early return just after it, probably the guard that drops a call while one is in progress (likely keyed on _isShown). So even a dropped call tears down both masks first, and the wipe that is still running keeps going with nothing to show. Its onComplete still fires, while the dropped call's never does.

The fix is to move HideMask below those early returns, so it runs only when this call actually goes on to show a mask. I'd rather not add a separate "is running" check, since the bail-out already seems to exist. It was simply placed after the side effect. One edge case: a call that bails out on a null ShowNode or mask also stops hiding whatever mask is up. I accept that, and the doc comment gets updated to match. A test should start a wipe, call Play again midway, and check that the mask stays visible and only the first onComplete fires.